The level-generation code uses loop and local variable names that don't match what they hold. In LevelCreator, the foreach variables over creation points are plural (creationPointObjects, creationPointEnemies) even though each holds a single GameObject. The direction picker stores its random roll in a variable called temp. The same plural-for-singular naming appears in the main-menu level creator, and WallManager uses an unclear loop variable (wd) for wall gems. These names make the spawning logic harder to read and review. I'd like the names corrected with no change in behaviour.

In LevelCreator, after the supply crate is placed, the code walks the objects tagged as creation points. For each active point it has a 71% chance of instantiating a random entry from objects, parents the new object to this.transform, and deactivates the point. A second loop over points tagged "CreationPointEnemy" spawns an enemy when Random.Range(0,100) <= chanceOfEnemy and then deactivates each point. Both loop variables use plural names although each is one GameObject from the array. That reads as if the variable were the collection, and it sits right next to the actual arrays creationPointsObject and creationPointsEnemies, which are easy to confuse with it. Further down, the random draw that picks left, right or down is held in temp, which says nothing about its role.

The fix is a rename only: creationPointObject and creationPointEnemy for the singular loop variables, and roll for the die value. I'm keeping the array names as they are. Renaming creationPointsObject would be tempting, but it goes beyond fixing singular-versus-plural confusion in the loop variables. I'm leaving every condition, bound and Random.Range call untouched, so the odds described in the comments still hold: 71% for objects, and 2/5 left, 2/5 right, 1/5 down. The renames are confined to their loop or local scope, so I need to check that every reference inside each body is updated and that no outer variable is shadowed.

The same plural loop variable exists in LevelCreatorMainMenu's object loop, so it gets the identical rename. In WallManager, wd becomes gem when iterating wallGems. Other files may have similar patterns and probably deserve a quick look. There is no behaviour to test beyond compilation. A sanity check that level generation still spawns objects and enemies and picks directions with the same distribution is enough.